Two gRPC handlers in the licensing server service, the license update handler and the server running state handler, put their reply into a temporary local and then return that local straight away. The second one also reuses the name `reply` from the enclosing method. Simplify them to return directly, with no change in behaviour.

The update handler calls `_updateManager.UpdateLicensesAsync(...).Result` and maps each result into a `LicenseUpdateResultMsg`. It then builds an `UpdateLicencesReply`, stores it in `result`, and returns it on the next line. The running state handler does the same thing with a `ServerRunningStateReply`. There, the lambda's local is called `reply`, the same name as the outer variable that receives `ExecuteOperation`'s return value. That makes it easy to misread which `reply` goes to `Task.FromResult`. I'll return the object initializers directly, which removes both temporaries and the confusing name.

Nothing about the logic changes. The blocking `.Result` call, the mapping to `UpdateResultEnum`, and `Success = true` with `AreLicensesInitialized` all stay exactly as they are. Wrapping by `ExecuteOperation` and `Task.FromResult(reply)` are untouched. The existing tests should keep passing. A test should still confirm that the running state reply carries `Success` true and the current `AreLicensesInitialized` value, and that update results keep their ids and mapped statuses.